The post list page's code is hard to read because many locals have meaningless names, such as num, num2 through num7, num4, rect2 and info2. Anyone reading the post layout loop, the parameter parsing for post content text, or the reward slot builder has to trace each variable back to learn what it holds. Give these locals names that say what they mean, as is being done on other pages. The page's behaviour, layout, text formatting and object names must stay exactly the same. This is a readability cleanup only.

In PagePostList, three spots use generic local names. The post layout loop walks listPost with a counter called num and keeps a separate index for the element slot. It skips posts whose m_nRemainTime is zero or less. While num is still within listPost.Count, it updates endHeight from a RectTransform called rect2. The content-text section splits m_Para on commas and parses the pieces into num2, num3, num5 and num7. The reward section loops over BagItemInfo entries called info2. It counts slots with num4, which picks a pooled child, names new slots "Reward_" plus the counter, places them at 51.6 plus the counter times rewardEltGap, and feeds perHeight. The logic is fine. Only the names hide what each value means.

My plan is a straight rename that matches what each value holds. num becomes postIndex, because it is the read position in listPost, unlike index, which counts element slots. rect2 becomes rtElt, following the page's rt prefix for RectTransforms. num2 becomes paraValue. In the three-argument branch, num3 and num5 become moneyAmount and moneyType, since num5 is cast to EMoneyType and num3 is printed next to the type name. In the seven-argument branch, num7 and str5 become moneyType and moneyTypeName for the same reason. num4 becomes rewardIndex and info2 becomes bagItem. I will also update the worked example in the comment to say rewardIndex=2, so it still matches the code.

I could rename every leftover name in the seven-argument branch (str4, str6, num8, str7, num9) at the same time. But I only have evidence for what min and the money-type argument mean. Guessing names for the others could mislead readers more than the neutral names do, so I leave them as they are. I also leave perHeight's name alone, and its comment stays, because this pass is about the counters and loop variables.

Name collisions are the one thing to check. moneyType now appears in both the Length == 3 and Length == 7 branches. These are sibling else-if blocks, not nested ones, so C# accepts the same local name in each. Neither postIndex, rewardIndex, bagItem nor rtElt clashes with a field or other local in the same method, but I still need to confirm this when compiling. The comparisons stay exactly as they are. The loop still reads a post while postIndex < listPost.Count and updates endHeight while postIndex <= listPost.Count. The reward branch still checks rewardIndex < childCount and increments on both the reused and the new-slot path.

The same kind of cleanup is running across sibling pages. PageArenaSetParty, PageInven and PageDwarvenMine are getting similar renames of flag, text2, num, num1 and the like. I should keep the naming style consistent with them, for example the rt prefix for RectTransforms and descriptive bool names. Nothing outside the method reads these locals, so no callers have to change.

Because behaviour must not change, a test should pin down observable output rather than names. With a fixed set of posts, including one whose m_nRemainTime is zero or less, the post elements should be populated in the same order and the scroll content height should come from the same endHeight. Content text for one-, three- and seven-argument m_Para values should match the current strings exactly. For rewards, a post with more items than pooled children should still create objects named "Reward_" plus the running count at the same x positions, and the content width should resolve the same way.